The new line shape dialog's view model does not build: it refers to `ShapeInputType.Stepping` and `ShapeInputType.Manual`, but this enum calls the mode `HandKnitting` and has no manual value. The dialog should build and still follow its rules. It must detect when the existing shapes are in hand knitting mode. It must keep a remembered hand knitting choice out when they are not. It must force hand knitting when they are.

The constructor reads the first shape and sets `IsAnySingleShapeInHandknittingMode` and `IsNoSingleShapeInHandknittingMode` by comparing its type to `Stepping`. It then loads the remembered dialog options and corrects `SelectedInputType` in two places. If no shape is in hand knitting mode but the remembered choice is hand knitting, it falls back to the first shape's type, or to `Manual` when there is no first shape. If the first shape is in hand knitting mode and the remembered choice is something else, it forces hand knitting. These rules are right; only the member names are wrong for this enum. So I rename `Stepping` to `HandKnitting` throughout and leave the control flow as it is.

`Manual` has no counterpart, so the null-shape fallback becomes `default(ShapeInputType)`. That edge case needs a check. If the enum's zero value is `HandKnitting` itself, the fallback would bring back the very choice the branch rejects. When `firstShape` is null, both flags also keep whatever value they start with, so that branch depends on them too.

The Kw sibling dialog has the same logic and needs the same renaming. The base view model's `Manual`, `Image` and `Graphic` checks also need reworking for this enum. Tests should cover two cases. A hand-knitting first shape with a remembered non-hand-knitting choice should end up as `HandKnitting`. A non-hand-knitting first shape with a remembered `HandKnitting` choice should take the first shape's type.